Several world-job test classes each keep their own copies of the same small step helpers: hashing a content id, stepping a world and asserting that every command is accepted, and running extra steps after that. The copies are identical and tend to drift. Each test class should use one shared set of these helpers, so fixing one fixes them all.

DungeonObjectJobTests declares private static H, Ok and Steps that match, line for line, the ones in DungeonJobTests and DescentJobTests. BestiaryJobTests has H and Ok as well, plus its own load of the pilot zone file. PilotWorld already holds H and Pilot, but as protected members, so only its subclasses can reach them, and GearJobTests and CraftJobTests still carry local copies too. I'm raising H and Pilot in PilotWorld to internal and adding internal static Ok(Simulation, …), Steps and OkEach there, with OkEach covering CraftJobTests' one-command-a-step Run. I'm not making these classes subclass PilotWorld. Deriving would give each of them an unused _w world, built with seed 7 on the pilot zone, so I bring the helpers in with a `using static` import instead.

In this file that means removing the three local helpers and adding the import. The call sites stay the same because the signatures match. PilotWorld's instance Ok(params Command[]) now calls the static one. Its subclasses therefore see both overloads, and since the first argument differs (a Simulation versus a Command), the calls should still resolve cleanly. The existing tests passing unchanged is the check.